The campaign map tests only count the reward icons on mission buttons and in the mission info panel, so they cannot tell earned rewards from missing ones. They also ignore whether the links between missions show the right look for open and locked paths, and whether a selected mission's name changes colour. The selection frame is checked through an odd multi-graphic wrapper rather than what is actually drawn. The menu scene now keeps the difficulty dropdown and research tab inside the generic panel, and the tests must look for them there. The wanted outcome is tests that check what the player actually sees.

Today the map test starts from a save with MISSION_1 at 2, so every reward icon in the first mission's bar is earned. The test then only asserts the count of icons, and the same goes for the info panel's reward counter. A bug that drew every icon grey, or every icon cyan, would still pass. The selection check reads the Color of the UIMultiGraphics on the selection object rather than a real graphic's colour, and nothing looks at the link sprites or at the mission name's text colour when it is selected.

I'll start the first and third tests from MISSION_1 at 1 instead. That gives a mixed state, one earned and one not, so I can assert the icon colours in order, Cyan then Grey, both on the mission button's reward bar and on the info panel's reward counter. The scene fixture has to give the info panel's reward counter its normal and disabled icon colours for this to mean anything. Mission 2 should still be open at that value, since the existing asserts on its name and its three-icon bar stay as they are. I need to confirm that, and also that the best score text still comes out as 1234.

For the links, MISSION_1's link leads to an unlocked mission and MISSION_2's leads to the locked MISSION_3. That lets one assertion pin both sprites, active and disabled, through a small helper that reads an Image's sprite name. The fixture must give each UILink named active and disabled sprites. On selection I'll check the button colour and the name text colour together, yellow and black. I'll read the selection frame's colour from a plain Image, which means the fixture attaches an Image to the selection object. The button also needs a starting colour and a circle graphic in its graphics list, or the colour checks may only be testing defaults.

The difficulty test keeps MISSION_1 at 2. With that save, switching to HARD has to lock mission 2, so changing its save value would break what it tests. Only the dropdown path changes there.

Moving the dropdown and research tab under the generic panel changes their paths everywhere. The research and settings tests reach them by name, so their paths must change in the same way, including the counter text and the visibility checks after Back. The settings tests should keep the same behaviour and differ only in paths. The research tests are also a good place to check the researched and unresearched circle sprites.